The Quanoria Matab admission action in the admissions controller (CreateMatabQuanoria and its submit path) is out of step with the rest of the project. It still uses enum members and a provider-lookup call that probably no longer match the current code, so it stands in the way of a clean build. I want this consumer-services flow to build only when a deployment opts in with the QUANORIA_CONSUMER_SERVICES compilation symbol. When it is enabled, it should match the project's current enums and signatures.

Right now CreateMatabQuanoria always compiles. It sets model.DoctorVisitType to DoctorVisitType.Auto, falls back to GenderType.Dash when vm.Gender is null before calling _patients.CreatePatientEntity, and passes its long locationid straight to GetProviders. The enum members it uses have probably been renamed or dropped, and GetProviders probably takes an int now, which is why this file breaks the build. CreatePatientEntity now takes a non-nullable GenderType, so the null fallback still has to produce a valid member. I switch it to GenderType.UnDefined, set the visit type to DoctorVisitType.Visited, and cast locationid to int for the provider list. The cast narrows the value. Location ids look small enough for that, but it is still a truncation, so I want to confirm it. The clinic admission in the nursing partial of the same controller uses GenderType.UnkNown as its fallback, so the two flows do not agree on one default yet. That still needs a look.

I could just fix the members and leave the action always on, but this Quanoria flow is tied to consumer services that not every deployment runs. So I wrap the whole action, down to the CreateMatabQuanoriaSubmit partial return, in #if QUANORIA_CONSUMER_SERVICES. The nursing action in the other partial gets the same guard. The routes, views, and any links that target these actions then need checking, so that nothing refers to them when the symbol is not defined. A test should build with the symbol on and with it off. With it on, it should check that a patient with no gender is created with the chosen default and that a matched admission ends up with the Visited visit type.